How fast the cube rolls depends on the frame rate. Holding the horizontal axis for one second at a higher frame rate gives the cube more speed than the same second at a lower rate. Movement should feel the same on any machine, so a second of input should add the same speed whatever the frame rate.

PlayerControl pushes the cube once per frame. It calls AddTorque with Input.GetAxis("Horizontal") scaled by torqueForce, and AddForce with moveForce, both in ForceMode2D.Force, and nothing is scaled by frame time. Because this runs every frame, a higher frame rate applies more pushes per second, and the cube gains speed faster. I want each push to be an impulse sized by Time.deltaTime. The torque then becomes torqueForce times deltaTime and the force becomes moveForce times deltaTime, both in ForceMode2D.Impulse. The total pushed in a second then follows elapsed time, not the number of frames. Moving the code into a fixed-step callback would also work, but it would change where input is read. Scaling by deltaTime is the smaller fix. The 500 angular-velocity cap stays as it is.

The existing test only checks that the cube rolls right and then left. I will extend it. After one second at the default frame time, it switches to frame 0.005 and waits another second. The velocity gained in that second should be close to what the first second added, within 0.2. Then reversing the axis should still give negative velocity. Damping or the torque cap may blur this, so the tolerance is loose on purpose.